The Tweaks phone app's UI code keeps making a copy of each loop variable just before building a button callback, such as `id2`, `paid`, `mover` and `dest2`. The callback then uses the copy and not the loop variable. These copies add noise and make the pay-source picker and the staff pay and move rows harder to read. They also hint at a hazard that no longer exists. The copies should go, and the callbacks should use the loop variables directly. Every button must behave exactly as it does now, still acting on its own option, employee or destination property.

Right now the pay-source loop copies `id` into `id2` before calling `Ui.Button`. The lambda sets `Mod.PayFrom.Value` to the copy, and the highlight colour compares against the copy too. The staff section does the same thing. It copies `emp` into `paid` for the Pay button and into `mover` for the Move button and the move row. It copies each candidate property `other` into `dest2` for the transfer callback. The Pay callback also declares `string reason` on its own line before calling `Staff.Pay(paid, out reason)`.

These copies are the old workaround for lambdas capturing a shared loop variable. Since C# 5, a `foreach` iteration variable is fresh on every pass. A lambda that captures it sees that pass's value even when it runs later on a button click, so the copies do nothing. This only holds for `foreach`. The `id` loop is clearly a `foreach` over a tuple array. I still need to confirm that `emp` and `other` are `foreach` variables too, and that neither is reassigned inside the loop body. If either came from a `for` index, or was reassigned, removing the copy would change which employee or property a click acts on. In that case I would keep that copy.

The change is mechanical. In each callback I point the code at the loop variable, and I declare `reason` inline as `out string reason`. I do not touch the locals that snapshot state that is not a loop variable. `open` is computed from `_moving` when the row is built, and the Move callback uses that snapshot to decide between clearing `_moving` and setting it to `emp.Pointer`. It has to stay a snapshot, so it stays as it is. The same reasoning applies elsewhere in the app: a copy of a field like `_finderBase` into `bi` is deliberate and stays. The copies in the other tabs (auto-accept window, page visibility, recipe finder, auto-orders, packing, planner) need the same cleanup so the codebase stays consistent. The comments inside the callbacks stay, because they still describe the behaviour correctly.

There are some edge cases to keep in mind. The move callback re-reads `other.EmployeeCapacity - other.Employees.Count` when it is clicked, not when the row is built. With or without the copy it reads live state, so the "is full" check is unchanged. `emp.Pointer` and `emp.AssignedProperty` are read through the same captured wrapper as before, so the match by native pointer does not change.

A test or manual check should confirm a few things. With several employees listed, pressing Pay on the second one pays that employee and toasts that employee's name. On failure it shows the reason that `Staff.Pay` reported. Opening Move on one employee opens only that row. Each destination button transfers to its own property and toasts its own property name. Each pay-source button stores its own id and highlights correctly after rebuild.